When a managed object has an empty rn but a known dn, the rn is derived from dn, both when writing XML and when reading the rn attribute. Today the rn is cut at the last slash anywhere in dn. For relation objects whose rn contains a bracketed target dn with slashes, such as rtinfraCdpIfPol-[uni/infra/...], this produces a truncated rn. The derived rn should be the whole last segment of dn, brackets and their contents included, across all affected classes.

Right now both WriteXml and the rn case in ReadXml fall back to Regex.Replace(dn, "^.*/", ""). That strips everything up to the last slash without regard to structure. In ACI, relation objects carry the target's distinguished name in square brackets, and that name has its own slashes. So the greedy pattern cuts inside the brackets, and the rn comes out as a fragment of the tDn. The old comments even state this limitation. I considered splitting on '/' and reassembling, or finding the last slash outside brackets with a loop. But every generated class uses the same inline one-liner, so it is less disruptive to swap the pattern. I'll use a .NET balancing-group regex: consume non-bracket characters, push on '[', pop on ']', require the stack to be empty via (?(d)(?!)), and then match the final '/'. Since the repetition is greedy, it still backtracks to the last slash at bracket depth zero.

The same replacement goes into every class with this fallback, in both the write and read paths, and the comments that describe the truncation are dropped or trimmed. The read path still depends on dn appearing before rn, and I leave that alone. Tests should cover a plain dn like "p/q/r" giving "r", a dn whose last segment holds a bracketed path with slashes, nested brackets, a dn with no slash at all, and a non-empty rn staying untouched.